The table calculation tool's code is harder to read than it needs to be, and nothing about its behaviour is wrong. The parameter variables are numbered out of step with their position in the tool's parameter list. The cursor over table rows carries a name that suggests it only walks point features. Two objects go through throwaway temporary variables before being stored. I want the code tidied so names match what they hold and their order, while the tool's parameters, their order, names and dependencies, and the calculation results stay exactly the same.

Right now the parameter-building block creates the input table parameter as Param0, then the optional SQL query parameter as Param00, then the derived output table as Param1. The list order is WorkTable, WorkTableQuery, out_table, but the variable names suggest the query is some sub-variant of the first parameter and the output is second. Anyone reading Execute, which walks the parameters in sequence through pEnumVarViews.NextParameter, has to map the odd naming back to positions in their head. I want the variables to read Param0, Param1, Param2 in the order they are added.

The rename must not touch anything the geoprocessing framework sees. The display names, the Name strings "WorkTableQuery" and "out_table", the data types (GPSQLExpressionTypeClass for the query and GPTableViewTypeClass for the output), the optional and derived parameter types, and both AddDependency("WorkTable") calls all stay as they are. Above all, the parameters.Add calls keep their relative order. Execute depends on that order, so reordering even by accident would feed the query text into the wrong slot. The output schema setup with CloneDependency stays tied to the output parameter, now Param2.

In Execute, the cursor is called pointCursor, but it comes from workTable.Search over an ITable and yields IRow objects, so it is a plain row cursor. Calling it rowCursor removes a misleading hint that the tool is limited to point feature classes. It is set in the branch that searches the table with workTableQueryFilter and a recycling cursor, handed to disposer.ManageLifetime, advanced right after that, and advanced again in the else branch at the bottom of the loop. I need to rename all four uses together. The old name would no longer be declared, so if one use were missed the code would not compile, which makes the rename easy to check. With a selection the rows probably come from the selection set instead, and that path stays as it is.

The other two changes remove needless indirection. workTableQueryFilter1 is built with the narrowed where clause from GpComonTool.NarrowWhereClause(layerQuery, toolQuery) and then immediately copied into workTableQueryFilter. myGpEditInfo is built and then copied into currentProgress. Assigning the new objects straight to the existing variables does the same thing. One ordering detail matters for the query filter. layerQuery is read from the old workTableQueryFilter?.WhereClause before the reassignment, in the declaration just above. Since it is evaluated before the new filter is assigned, the narrowing still combines the layer's definition query with the tool's query as it does now. After currentProgress is assigned, RecStep still starts at 500 and CalcRecStep(recordcount) then adjusts it.

I could have renamed the "WorkTableQuery" parameter or reordered the parameters to match the old variable names. That would change the tool's public interface and break scripts and models that pass arguments by position or name. Keeping the interface fixed and changing only local names is the better choice.

A test should check the tool's parameter list: three entries in the order WorkTable, WorkTableQuery, out_table, with the same types, directions, parameter types and dependencies. A run over a table with a definition query plus a tool query should process the same record count as before, and so should a run with a selection, to confirm the narrowed filter and cursor handling have not changed.